The query helper for the POS tax table no longer lines up with the operator enumeration it builds criteria from. The helpers each call the same comparisons by different operator names (for example Equal, EQ, Equals, Gt, IN and IN_List), and the enumeration is now settling on one name per comparison. This helper still uses the old names for equality and for date ranges, so it does not build against that enumeration. The tax helper should use the agreed operator names and keep producing exactly the same filters as today for every SetWhere method.

Right now every equality filter in PosTaxQueryHelper passes DataqueryOps.Equal to AddCriteria. That covers TAX_ID, TAX_CODE, DESCRIPTION, TAX_RATE, Min_Taxable_NR, Store_ID and change_dt, and the case-insensitive variants that pass True as the fifth argument. The change_dt range method builds a criteria object through NewQueryCriteria and sets its op to DataqueryOps.BetweenValues when both dates parse. When only the start date parses, it sets op to Equal. The single-value truncated date method also sets op to Equal.

The problem is naming, not logic. Across the query helpers the same comparison has several spellings. TaxStoreQueryHelper uses EQ, Gt and IN. PosPymtQueryHelper uses Equal. PosSaleDtlQueryHelper uses Equals and IN_List. The enumeration is being brought to one member per operation: _Equals for equality, GreaterThan, InQuery for static lists, and Between for ranges. The other helpers are moving to those names at the same time. This file has to move too, or it references members that probably no longer exist and stops compiling. Why equality gets the leading underscore is unclear to me, but the other helpers use it consistently, so I use it here as well.

I could keep the old names alive as aliases inside the enumeration. Then this file wouldn't need to change at all. But that keeps the very spread of names the cleanup is meant to remove, and anyone reading the helpers would still see four spellings for one comparison. Switching each call site to the single name is a small change, it matches what the sibling helpers do, and it leaves one way to write each operator.

The job is purely a rename, so nothing else should change. The guard clauses stay as they are. Equals methods still skip Nothing, blank, non-numeric and zero input. String methods still skip Nothing or whitespace. Decimal values are still converted with CDec and dates with CDate. Contains, StartsWith and EndsWith keep their names and their True argument. In the date range builder only the op assignments change: colname, value, Endvalue, TruncDate and DataType stay exactly as they are. The SetWhere_TAX_CODE and SetWhere_DESCRIPTION option dispatchers keep their branch order, and I am not changing which option strings reach which branch. I need to swap every Equal in the file so that nothing still points at a removed member, including the two op assignments inside the With blocks. Those are easy to miss if I only search for AddCriteria calls. BetweenValues occurs once, in the range branch.

Beyond this file, any other code that still uses Equal, EQ, Equals, Gt, IN, IN_List or BetweenValues on DataqueryOps will fail in the same way. That covers helpers for other tables and any hand-written query code. A project-wide search is worth doing. The code that turns a criteria's op into SQL should also get a look, to make sure _Equals and Between produce the same clauses the old members did. If the enumeration's underlying values were renumbered, anything that stored or serialized these values would also matter.

A test should check that each equality SetWhere method in this helper adds one criteria with op _Equals and the expected column, value and data type. For the case-insensitive methods it should also check that the no-case flag is set. For change_dt it should check three things. Two valid dates produce a Between criteria with both value and Endvalue set. A valid start date with an unusable end date produces _Equals with DataType "DateTime". The single-value truncated method produces _Equals with TruncDate set to True. Finally, inputs that the guards reject, such as blank strings or "0" for the numeric Equals methods, should still add no criteria at all.